The report-group summary (debit, credit and remain per group over a date range of a financial year) overstates totals whenever a group's accounts overlap. One example is a group that contains a parent account and also one of the accounts under it. A voucher row posted to the child account is then counted once for each matching account in the group, so it adds to Debit, Credit and Remain two or more times. Each voucher row should count toward a group at most once, however many of the group's accounts it falls under. Otherwise balance reports for such groups are wrong.

Today SelectReport starts from tblReportGroup and left-joins tblReportGroupDetail and tblCoding to get each group account's code. It then left-joins the filtered voucher rows (tblSanadrad joined to tblSanad and tblCoding, limited to non-deleted vouchers in the financial year and date range) wherever the row's AccCode starts with that account's code. Because the voucher rows are joined once per detail account, a row matches each overlapping prefix separately. If a group holds both a kol account and a cash account beneath it, a cash row appears twice in the join, and SUM doubles it.

I want the voucher rows joined to the group itself, not to each detail line. The join condition becomes an EXISTS check: is there any detail account of this group whose code is a prefix of the row's AccCode? Each row then joins each group at most once. The other option is deduplicating with DISTINCT inside the sums, but that would merge genuinely separate rows with equal amounts, and there is no row key in the subquery to distinguish them. With EXISTS, the LEFT JOIN still keeps groups with no details or no matching rows, and COALESCE still turns their sums into zero. The old guard `k.AccCode IS NOT NULL` is no longer needed, because the inner join to tblCoding inside EXISTS only sees real accounts. The GROUP BY, the ordering by ReportGroupNo and the parameters stay the same.

The existing report test should pin this down. I will add the cash account to the assets group alongside its parent kol account. The asserted assets totals must stay the same as when only kol was present, which proves overlapping accounts no longer double-count. The income group and the empty-result cases should keep their values.